The settings window keeps the configuration parser it receives in its constructor as a private field. No other code can see or replace it afterwards. I want the window's parser exposed so the configuration it writes and the data directory it stops MySQL with come from one reachable source. Callers or tests could then check or swap which parser the window uses.

Right now the constructor stores the incoming parser in a private `parser` field. Two places read that field. The stop routine uses it to get the MySQL data dir for `ProccessStartManager` and passes it to `ChooseWebServer`. `WriteConfiguration` uses it to write the Apache, Nginx and MySQL ports, and probably more settings below those. Because the reference is private, nothing outside the window can reach it. I am replacing the field with a `ParserConfiguration` member and having the constructor assign to that. Its declaration and accessibility elsewhere in the class still need a look. Every remaining reader must switch over, or the old field name will no longer compile.

In the stop path, I read `ParserConfiguration` directly at both uses. In `WriteConfiguration`, I take one local `parser` from `ParserConfiguration` at the top. That keeps the long run of write calls unchanged and ensures they all hit the same instance, even if the member were reassigned partway through. I should search the rest of the class for any other `parser` use before compiling. A test should assign a parser to the window, then run a stop or a configuration write, and check that the data directory and the written ports come from that instance.